The encrypted record string for this enterprise location DTO now carries business start and close times, and the effective date sits earlier in the field order. Today setObject decrypts only nine fields in the old order, so those times are lost and later fields land in the wrong properties. It needs to read the new layout correctly.

At present setObject asks the decryption for colCount = 9 fields and assigns them in order: LocId, LocName, OffType, WeekDay, CdEffDt, CreateTs, CreateUserid, LastUpdTs, and so on. The encrypted string now holds eleven fields, with the start time, close time and effective date right after LocName and ahead of OffType and WeekDay. So I raise colCount to 11. I read BusStartTime and BusCloseTime after LocName, and I move the CdEffDt read up to follow them. Because the index advances with i++, the order of the assignments is the whole mapping, and it has to match the producer exactly. I should check that the code that builds this string uses the same order.

The time fields may come through empty. TimeSpan.Parse would throw on those, and the catch rethrows. So I add a small helper that returns TimeSpan.MinValue for null or empty text and parses anything else. That follows the code's existing habit of using a sentinel for missing values, rather than changing the properties to nullable types, which callers would then have to handle. A test should round-trip a full eleven-field record and check that every property lands where it should. It should also cover blank time fields giving MinValue.